Two guild flows have no end-to-end coverage in the guild test class. The first is a guild master starting a boss raid: picking the raid's boss should create an active raid, open the raid start window, and spend the guild's influence, both on the client and on the server. The second is a guild war attack: declaring war on another guild from the guilds list, then attacking one of its members from the attack tab, should open a multiplayer battle tied to that war and that defender. Regressions in either flow currently go unnoticed, so both need tests.

The guild test class already runs the game against a fake server. It uses helpers like StartGuildPlayer, CreateGuild, OpenGuildWindow, Restart, Press, RealFrames and ServerRows, and the last existing test ends by checking the castle's upgradedType and TestGame.AssertNoExceptions. Nothing exercises the boss raid start or the war-to-battle path, even though both cross several windows and server round trips where a broken handler would only show up in play.

For the raid, I set up Alice as master of "Wolves" and give the guild influence by writing directly to the server row, setting "influence" to 10. Then I restart her so the client loads that state. A running client would not see a value written behind its back, which is why the restart comes before reopening the guild window. I wait for GuildCastleInited, open GuildBossWindow the way the raid building's tap does, and press its ChooseButton.

The wait condition is that GetActiveBossRaid(false) is non-null with a positive raidId. A positive id means the server's answer arrived, not just a local placeholder. After that I pin down these outcomes:
- GuildBossRaidStartWindow is shown.
- HasActiveBossRaid is true.
- The raid's raidDataId is 1.
- Influence is 0 both on the client's guild and in the server row.

That last pair matters most. It catches a client that updates its own view without the server agreeing, or the reverse. I probably should not assert an exact cost beyond the drop to zero, since the row starts at 10.

For the war, I need two guilds, so Carol founds "Bears" first and Alice founds "Wolves". I restart Alice so she is the active client. From the guilds list I find the "Bears" row in Rows(window) and press its AttackButton. The test comment notes that the first attack is free, so no currency setup should be needed; that still deserves a check when it runs. I wait for GuildWarsReady and for an attack war with a positive id, then switch to the attack tab. There I wait until both WaitingForGuildWars and WaitingForEnemyMembers are false before reading the UI. Otherwise the member list may not be populated yet, and the test would turn flaky.

Next I find Carol's GuildMemberElement by player_name, skipping elements whose Data is null, and press its AttackButton. I wait until BattlefieldWindow is shown. The assertions are:
- FieldController.isMultiplayer is true.
- The guild match's guildWarId equals the war's id.
- The match's defencePVPPlayer.account_id equals Carol's account_id from the server's profiles row, compared as a string.

That account check is the one that proves the right defender was loaded, not merely some battle.

Both tests end with AssertNoExceptions, matching the rest of the class. If a flow breaks, the helpers or window APIs they rely on may also need changes elsewhere. In particular, the tests expect the attack tab's waiting flags and the guild rows' Data and AttackButton to be reachable from outside. Those members still need a look to confirm they are accessible.